The selection-protection timings are scattered as bare literals. The 0.85-second exit tail appears in the exit deadline, the log message and the buffs refresh. The 0.35-second buff lease appears in two places. They can drift apart when someone tunes one. The goal is one shared source for each duration, so that the deadline, the logged tail and the buff lengths always agree.

Right now, leaving selection sets `until = now + 0.85f`. The state-change logger prints `0.85f.ToString()` as the tail. On exit, `RefreshBuffs` gets 0.85f, and on enter or during the periodic pass it gets 0.35f. The loop that checks `pair.Value.Selecting` also hardcodes 0.35f. Nothing ties these together. If the protection window changes in one place only, the invulnerability buffs could end before or after the `Protected(now)` window. The log would also report a number that isn't the real one. I'll swap each literal for a named value on a `SelectionTiming` holder: `ExitProtectionSeconds` for the tail and `ProtectionLeaseSeconds` for the lease. I'm not tuning them inline per call site.

The holder is probably already defined elsewhere in the project, since no other file changes. I still need to confirm that it exists with those two members, and that they hold 0.85 and 0.35 so the behaviour stays the same. The comment about the 0.1-second renewal and the 0.85-second tail still quotes numbers, and it needs a look. A test should assert that the exit deadline, the exit buff duration and the logged tail all equal the same constant. It should also check that the lease stays longer than the renewal interval.